The mixed-voucher parallelizer in WelnoLix.Mixed still points at the old short `Util` base class and `Data.TaxYear`. Those types are moving to other namespaces, so this file no longer builds. It needs to resolve against the new locations and keep working as it does today.

Today FinanceMixedParallelizer inherits from `Util.VoucherHandlerBase`. It exits early unless `new Data.TaxYear(TaxYearId, Connection, Transaction).ParallelBooking` is true. Both names are partial namespace paths that only resolve because of how the compiler walks up enclosing namespaces and usings. The base class now lives under `Jalsanex.Util`, and TaxYear, with its ParallelBooking property, is moving to `RalbeRio.Firm`. So I fully qualify both references in place. I do not add using directives, because the short `Data.` and `Util.` names could still bind to the wrong sibling namespace.

The behavior stays the same. It uses the same constructor arguments and the same early return when parallel booking is off, so the secondary-account fill-in only runs for those tax years. FinanceMixedAcquittanceParallelizer already has the identical edit, and I should check other `Data.`/`Util.` references in the project. A test should confirm that no accounts are filled when ParallelBooking is false and that they are filled when it is true.